The versioning/upgrade code still depends on the old Cirrious MvvmCross packages and the community SQLite plugin. The app is moving to current MvvmCross and sqlite-net. This upgrade step needs to build and resolve its services the same way as the rest of the app, so upgrades keep working.

This upgrade step imports Cirrious.MvvmCross.Community.Plugins.Sqlite and Cirrious.CrossCore. DoUpgradeAsync pulls IStorageProvider and IDataStore from the static Mvx.Resolve. It then loads Subjects.json, Classes.json and related files to migrate them into the store. With the old packages gone, none of that compiles. The SQLite attributes and the connection types probably come from sqlite-net now, and the relationship attributes from SQLiteNetExtensions. So I swap those usings and bring in the MvvmCross namespace. In new MvvmCross the static resolve lives on Mvx.IoCProvider. The rest of the app's setup already calls Mvx.IoCProvider, so I call it here the same way. A local alias like the one in BackgroundTaskHelper would only save a few keystrokes in one method.

The migration logic itself stays the same. Any attribute or connection call further down the file still needs a look for API differences. A test can use a temporary storage provider registered with Mvx.IoCProvider. It should seed the JSON files, run DoUpgradeAsync, and check that it returns true and that the subjects and classes land in the store.